When a Java class implements a functional interface from the Java API, such as Runnable, the converted C# class still names that interface as a base. In .NET these functional interfaces become delegates, and a class cannot inherit from a delegate, so the output does not compile. A related problem shows up when such an object is passed to `new Thread(obj)`: C#'s Thread constructor wants a delegate, not the object. The converter should drop the delegate base from the class header. Where the object's class implements Runnable, the thread should get the object's run method instead.

Right now the class header builder removes attribute-like bases and maps the Java interfaces that change form to their .NET names through ConversionTables.GetInterfaceName. Everything that remains after that goes after the colon. Runnable has no interface mapping, so it passes through unchanged. But the conversion tables treat Runnable as a generic type that becomes a delegate such as Action. So "class Job implements Runnable" turns into "internal class Job : Runnable", which is invalid C#. I need a test for this case. An interface counts as an API delegate when it is not a project type (FindType returns null), GetInterfaceName leaves it unchanged, and GetGenericTypeName gives a non-empty name for its raw name with the type arguments stripped. Those bases get dropped. A project's own interface named Runnable must stay a base, which is why FindType is checked first.

Dropping the base breaks one thing. Java code that hands such an object to a Thread now passes a plain object where C# expects a delegate. So in the method body pass, I rewrite `new Thread(x` when x is a bare name or dotted path followed by a comma or closing parenthesis. I resolve x's type through ConversionContext.Current.TypeOf. If that type implements Runnable or java.lang.Runnable, I append ".run", which makes it a method group.

The CodeMask check keeps strings and comments from matching. I only handle bare names and dotted paths. Calls, casts and lambdas are left alone, and lambdas already work. Other places that take a Runnable, like executors, are out of scope for now. The test should pin down two outputs: the header reads "internal class Job" followed directly by the brace, and the thread line becomes "new Thread(j.run).Start();".